The project does not build because code uses game-type enum values that no longer exist. Examples are EGameType.SINGLEPLAYER, VS_COMPUTER, FOLLOW_ME and OKEY_DOKEY. The single-player checks need to use the real enum values so the project compiles again and tutorial and story flows behave as intended.

GameSettings now declares EGameType with NONE, SINGLE_PLAYER, LOCAL_MULTIPLAYER, MULTIPLAYER and WORKSHOP. It declares ESinglePlayerGameType with INSTANT, STORY, TUTORIAL and TUTORIAL_ADVANCED. In GentelmenListManager, the tutorial spritesheet-override check still compares GameType against EGameType.SINGLEPLAYER, which is not a member. The tutorial subtype checks in that same condition already use TUTORIAL and TUTORIAL_ADVANCED, so only the game-type name is stale. I'm renaming the reference to SINGLE_PLAYER and leaving the logic as it is, including the ordering where the second gentleman's check wins if both match. I'm not adding aliases to the enum, because that would keep two names for one state.

The other callers need the same fix. NewStartController sets SINGLEPLAYER and its PrepareTutorial uses FOLLOW_ME and OKEY_DOKEY, which should become TUTORIAL_ADVANCED and TUTORIAL. WinLoseController, SceneController and SingleModeFinishedController also need fixing, and the last of these uses VS_COMPUTER. A test should check that a single-player tutorial run applies TutorialGentelmanOneSprite when the spritesheet matches.